The menu classes keep their list of touchable command objects, the array shared by CursorTouch, CursorInput and SetSelectObject, under names that say nothing. In many menus it is called "aqi", and at least one uses "m_aTouchList". A reader cannot tell what "aqi" holds, and the naming differs from menu to menu. The list should have one clear, consistent name everywhere. Menu behaviour must not change.

In this title status-check menu, the constructor fills `aqi` with "mtxt_cmd_022" and "mtxt_cmd_170". Index 0 starts the game and index 1 goes back. Initialize highlights `aqi[m_select]` with `m_select` set to 1. The touch handler passes `aqi` to `CursorTouch`, and the key handler highlights `aqi[m_select]` after a `CursorInput` move. The trade acquisition check, tec learning, config window and shop item check menus use the same `aqi` pattern, and the connect select menu uses `m_aTouchList` for the same purpose. The field is probably declared once in MenuBase and reused by every subclass. That means I have to rename it where it is declared and update every subclass in the same step, or the project will not build. `m_currentTouchList` fits the existing `m_` member style and says what the array is. This is a pure rename, so I am leaving the array contents, their order and the default cursor unchanged.

I still need to check a few things. MenuConnectSelect may declare `m_aTouchList` itself rather than inheriting it. Comments such as the one in MenuShopItemCheck that mentions `aqi[0]` need the new name. Any reflection or string lookup of the old name, if there is one, also needs a look. Behaviour is the thing to pin down in testing. In this menu the cursor must still start on "back", touching the already selected entry must still confirm it, and left/right must still move between the two commands and highlight the same objects as before.